The collection helpers can't read big-endian integers and floats out of a byte array, and can't check whether a range of UTF-8 bytes holds the same text as a .NET string. The new MessagePack reading needs the first, since that format stores multi-byte values most-significant byte first. Lookups keyed by UTF-8 bytes need the second. It would also be handy to call the char-array copy helper directly on the source array.

Right now this static helper class has a byte-range SequenceEqual that takes two arrays with offsets and a length. It also has a Copy for char arrays that is a plain static method, which callers can't write as source.Copy(destination). There is nothing for decoding numbers. The packer writes every multi-byte value most-significant byte first, and the reading side needs the mirror of that for 2-, 4- and 8-byte integers, floats and doubles. Turning Copy into an extension is only a matter of adding "this" to its first parameter. Call sites that use it as a plain static method keep working.

For the readers I'll build a span over exactly the needed bytes and use the BinaryPrimitives big-endian calls. BitConverter follows the host's byte order, so it would give wrong results on little-endian machines. A hand-written shift loop like the packer's WriteBigEndian would work, but the library call is shorter and clearer. The signed readers reinterpret the unsigned result, so 0xffff comes back as -1. Float and double reuse those bits through Int32BitsToSingle and Int64BitsToDouble, which keeps NaN payloads as they are. Bad offsets throw from the span constructor.

For the text comparison I'll encode the string to UTF-8 once and return early if the byte count differs from the range length. Only then do I call the existing byte SequenceEqual. That allocates on each call, which I accept for now. Tests should pin down: packer-to-reader round trips at each width, negative values, a float NaN, non-ASCII strings whose UTF-8 length differs from their char count, and a length mismatch that returns false.